Presence from calendar mining is wrong for recurring meetings whose occurrences cross midnight. If a contact is in a daily series that runs from the evening into the next morning, they are not reported as busy during the part of the occurrence after midnight. The evening part is not reliably busy either. They should show as Busy for the whole occurrence, whatever the time of day.

The calendar-mining check places every occurrence on calendar_time.Date, using the first occurrence's start time of day. The end is also computed as calendar_time.Date plus realend. For a meeting whose end time of day is before its start, this produces an end earlier than the start. After midnight, the date being checked is not the day the occurrence began, so the occurrence is never found. On top of that, the MAPI pattern's OccursAt requires the time of day to fall between the start time and EndTime. When EndTime is before the start, that window is empty.

I'll change OccursAt so that, when EndTime is before the start time, any time at or after the start counts. That covers the evening part. For the morning part, the miner should detect a midnight-crossing occurrence and re-check the previous day at the start time. The occurrence then sits on the day it began, and the end moves to the next day if it falls before the start. I'll exclude a midnight end time, because that still means an all-day event.

Reusing the pattern's own date-range logic for the previous day avoids a separate range check. For the test, I'll use a daily series of 23-hour meetings that started a week ago. One occurrence then always spans midnight around now, and the test should show Ann becoming Busy at any time of day.